AR analysis sessions have no pipeline that advances them once intake and the start command are done. Sessions should run through claim matching, integrity and participation checks in the background after the request returns, under the session's own organization. A failed run should leave the session marked Failed.

The registration method in DependencyInjection already wires up the intake validation, the file service and the session event logger as scoped services. Nothing yet runs the stages after a start, upload, skip or confirm command. I am adding a scoped pipeline service that works on the DbContext of the scope it is resolved from and a scoped resolver that reads a session's organization past the tenant filter. The resumer that launches a run has to be a singleton. It fires a Task.Run that outlives the request, so it cannot hold request-scoped services. Instead it takes IServiceScopeFactory and builds a fresh scope per run, and it suppresses ExecutionContext flow so the HttpContext and user don't leak into the run. The progress notifier is stateless and only logs, so it can be a singleton too.

The scoped dependencies must never be captured by the singletons. The resumer resolves them only from its own scope, and the notifier takes only a logger. There is also an edge case where the organization can't be resolved. In that case the resumer should record a failure under a bypassed tenant filter instead of running untenanted. The command handlers probably still need to call RunInBackground. A test should check that a run which throws leaves the session Failed, with a PipelineFailed event.